In the StartNew view model, the switch over PaydayDayOfMonth computes payday dates into locals named date1 through date7. Each name is just a number, so a reader has to look at the right-hand side to see what the date means. We would like each case's local to say what it holds, such as the first business day or the third Wednesday, so the switch reads clearly and is easier to review and maintain. Behaviour must not change: every case should return the same day number it returns today.

The method switches on payday.DayOfMonth and, for each non-specified option, takes firstOfMonth, calls a date helper (GetFirstBusinessDayOfMonth, GetLastBusinessDayOfMonth, GetNextDayOfWeek with Friday, GetLastDayOfMonth with Friday, or GetNthDayOfMonth with Wednesday and 2, 3 or 4), and returns a one-element int array holding that date's Day. The results go into date1 through date7. The numbers only track the order of the cases, so they tell the reader nothing and could mislead if cases are ever reordered or inserted. That is the whole problem. The logic is fine; only the names are poor.

I will rename each local after the case it serves: firstBusinessDay, lastBusinessDay, firstFriday, lastFriday, secondWednesday, thirdWednesday and fourthWednesday. I considered removing the locals entirely and returning the helper call's Day inline. That would be shorter. But a named intermediate makes each case self-documenting and helps when stepping through in a debugger, and keeping the same structure means the change is a pure rename with nothing else to review. The case labels, the helper calls, their arguments and the Specified branch that returns payday.DayOfMonth1.Value all stay exactly as they are.

A switch's case sections share one scope, which is why the originals needed distinct names. The new names are all distinct too, so there is no collision. I should still check that none of them shadows or clashes with another local or parameter elsewhere in the method. Nothing outside the method can see these locals, so no other code needs to change. Any existing tests of the payday-day calculation should pass unchanged. If none exist, a test that checks each PaydayDayOfMonth value against a known month (for example, which day the second Wednesday lands on) would confirm the rename kept every result the same.